The client class in the Entangled namespace has some small leftovers that make it harder to read and produce compiler or analyzer warnings. The connection routine stores the connect result's wait handle in a local that is never used. The device-ID text property and the four helpers that build parameter tunnel read/write blocks and messages each assign their result to a throwaway local just to return it. I'd like these cleaned up so the code is tidier and the warnings go away. Behaviour must stay exactly the same: same connect timeout handling, same ID format, same messages built.

In the connect routine, `BeginConnect` is called with port 2906. The code then copies `result.AsyncWaitHandle` into a local `wh`, but the timeout check that follows calls `result.AsyncWaitHandle.WaitOne` directly, so `wh` is never read. Deleting that declaration has no side effect, because reading `AsyncWaitHandle` again in the `WaitOne` call gives the same handle. I could switch the check over to `wh` instead. That would make the local pointless in the other direction, so I'll just remove it.

The device-ID property splits `DeviceGuid` into four 16-bit parts, formats each with "X4", and joins them with hyphens. Today it first sets a string `n` to `string.Empty`, then overwrites it with the joined result, then returns it. The initial empty value is never used. I'll return the concatenation directly and keep the `parts` array and the shifts exactly as they are, so the output format stays the same.

The same pattern shows up in `GetParaDataReadBlock`, `GetParaDataWriteBlock`, `GetParameterTunnelReadAccessMessage` and `GetParameterTunnelWriteAccessMessage`. Each one constructs an object, stores it in `l` or `m`, and returns it. Returning the `new` expression directly keeps every constructor argument the same. That includes the `(byte[])null` cast on the read block, which probably picks between overloads, so it has to stay. It also keeps `p.DataType` and `data` on the write block, and the same `MessageType` values for read and write access. Nothing outside this file needs to change, since all of these members are private and keep their signatures. The device-ID property's signature also stays the same, so callers are unaffected.

There are no edge cases beyond making sure that nothing in these expressions gets evaluated in a different order, and it doesn't, because each one is a single expression either way. Existing tests should keep passing. If I add one, it should pin the device-ID format for a known `DeviceGuid`, for example that each group is four uppercase hex digits in high-to-low order. A second useful test would check that the read and write message helpers produce messages with the expected `MessageType`. The connect timeout path stays the same, so no new test is needed there.